The ratio estimate that chooses between the linear fit and the plateau fit uses degrees of freedom that are each one too small. This biases the choice and breaks it for small point counts. When both chi-squares are NaN, a linear ratio is still reported. The comparison should use the right degrees of freedom, and NaN should come back when neither fit is usable.

Right now FitLinear and FitPlateau return chi-squares, which are divided by x.Length - 3 and x.Length - 4. The linear model has two parameters, and the plateau model reads three coefficients, a2[0] to a2[2]. So the residual degrees of freedom should be n - 2 and n - 3. With the current divisors, four points already gives the linear fit a divisor of one and the plateau fit a divisor of zero. With three points the plateau divisor is negative, and a negative reduced chi-square would probably win the comparison and choose the plateau without any real support. I'll correct both divisors and update the comment to say that the breakdown starts at three or fewer points.

The selection has a second flaw. The linear branch is taken when double.IsNaN(chiSq2) is true, even if chiSq1 is NaN too, so two useless fits still produce a linear ratio. I'll require chiSq1 to be a number before NaN in chiSq2 can force the linear branch. Then the final return double.NaN should be reached only when both are NaN. I still need to check the unchanged plateau branch condition, to confirm that a NaN linear fit with a valid plateau fit really goes there. Tests should cover both-NaN input giving NaN, a valid linear fit with a NaN plateau fit giving the linear ratio, and a small point count where the corrected divisors change which fit is picked.